When a storable model is populated with a null value for the "Name" key, Name is set to an empty string but building the RTF-formatted name throws, so the assignment drops into the catch path. A null name should be accepted consistently, producing an empty formatted name rather than an error.

In the key/value setter, the "Name" branch assigns Name via Convert.ToString(value), which turns null into an empty string. It then builds FormattedName by wrapping ExportFileController.GetRtfUnicodeEscapedString(value.ToString(), true) in RtfController.RtfBlockStart and RtfBlockEnd. When value is null, that ToString call throws a NullReferenceException, which lands in the catch below. The existing comment even describes this. The two properties disagree only because they convert the value differently.

The smallest consistent fix is to use Convert.ToString(value) for the RTF input too. A null value then yields an RTF block around an empty string, matching the empty Name. I'd rather not add an explicit null check that skips FormattedName, because that would leave it stale from an earlier assignment. I'll rewrite the comment to describe the new behaviour. A test should set "Name" to null and check that no exception escapes to the catch path, that Name is empty, and that FormattedName equals the block start, two spaces and the block end. A second test should confirm that a normal string is unchanged.